Some labels in the documents view show up empty, specifically the import-photos command, the check-missed action and the rename-file question. The keys the view asks for do not match the names under which the Language resources hold that text. These labels should show their proper localized text.

Right now the StringLocator indexer passes the requested key straight to Language.ResourceManager.GetString with Language.Culture. For "ImportPhotos", "CheckMissed" and "RENAME_FILE_QUESTION" the resources hold the text under other names: "___ImportPictures", "ViewUnsynchronizedFileItems" and "ReplaceExistingFile". The lookup therefore returns null, and the bound label shows blank. I could rename the keys in the views or in the resource file. But other code probably already uses those resource names, and renaming them across every culture file is riskier than mapping the names in one place.

So I'll add a small static dictionary of alias names and look it up in the indexer. Any key without an alias falls through unchanged. Unknown keys still return null, the same as before. A test should check that the three aliased keys return non-null text, and that an ordinary key resolves exactly as it does now. The views or other files that use these keys still need a look.